The holiday schedule list is held in a variable named `list1` in two places in the calendar web part. The name says nothing about what the list is, so the lookup, field check and query code is harder to read than it needs to be. Give the variable a descriptive name without changing behaviour.

Right now the day-rendering code fetches `site.RootWeb.Lists[HolidayScheduleListName]` into `list1`. It then checks `list1.Fields.ContainsField(oParent.HolidayDateFilterSiteColumn)` and later calls `list1.GetItems(query)` inside a try block. The location-listing code in another file does the same lookup into its own `list1` and queries it ordered by Location. A reader has to trace back to the assignment to learn that `list1` is the holiday schedule list. I'm renaming it `holidayList` in both places, so both spots read the same way.

This is a local rename and nothing else. The list lookup, the field-existence check, the query and the per-day logging of a missing column stay exactly as they are. I only need to make sure every use of the variable in each method is updated so the code still compiles. No new test is needed beyond checking that calendar and location rendering behave the same as before.